Account requests can come from the sign-up form or from a URL, and the form model repeats every field (email, names, department, school, job title, redirect URI, newsletter and terms flags) on its own. The two need to stay in step, so a field added to one does not go missing from the other. Only the password should differ, and the back end should keep just its hash.

Today CreateAccountRequestModel declares Email, FirstName, LastName, Department, SchoolId, JobTitle, RedirectUri, Password, SignUpForNewsletter and IAgreeToTermsAndPrivacy itself. CreateAccountRequestFromUrlModel probably carries the same shared fields. I want the form model to derive from CreateAccountRequestFromUrlModel and keep only Password. Then the shared fields live in one place and cannot drift apart. I prefer this to a new shared base class because the URL model already seems to hold everything except the password. I still need to check that it declares every removed property with the same names and types, SchoolId as int and the two flags as bool, since model binding and serialization depend on them.

I also need to check what else the URL model carries. If it has URL-only members, such as a token, the form model now inherits them too, and validation attributes or required checks on them could reject form submissions. Callers that build or map either model, and the back-end code that hashes Password, need a look. A test should bind a full form post and confirm each field, including Password, arrives populated.